The in-game menu scripts for the levels do not agree on how they name the "no direction" value when they close the pause panel. This level's controller writes it as `NONE`, and other levels use other casings. Since C# is case-sensitive, any spelling that does not exactly match the `UIPanelManager.MENU_DIRECTION` member breaks the build. Every menu controller should refer to that value the same way, as `MENU_DIRECTION.None`, so the project compiles. Closing the menu should behave exactly as it does today.

Every button handler in Controlingamemenu19 that closes the in-game menu calls `panel.Dismiss(UIPanelManager.MENU_DIRECTION.NONE)` and then `ingamemenubackground.Hide(true)`. That covers resume, slow motion, freeze, cheat and the handler that clears `displaythegoal` and sets `rockon`. Each handler also has two near-identical branches, one for `gamesoundmanager.soundon == true` and one for `false`. The only difference is whether `audio.PlayOneShot(click)` runs. So the same dismiss call appears twice per handler, ten times in this file.

The problem is the spelling. C# enum member names are case-sensitive, so `NONE`, `none` and `None` are three different identifiers, and at most one of them can match the real member of `MENU_DIRECTION`. This file uses `NONE`. Controlingamemenu48 uses `none`. Both 51 and 72 use `NONE` as well, so the scripts cannot all be resolving against the same member. I'm settling on `None` everywhere. Whether that is how the enum is declared today, or the enum is being brought to that spelling at the same time, still needs a look at `UIPanelManager` before I consider this done. In either case, every reference has to end up on the one spelling the enum declares.

There are other ways to fix this, and I'm rejecting them. I could add alias members to the enum so that `NONE` and `none` also resolve. That keeps three spellings alive and invites more drift. I could pass `(UIPanelManager.MENU_DIRECTION)0`, but that hides the intent and depends on member order. I could go the other way and standardise on `NONE`, but `None` follows normal C# naming and is what the other controllers are being moved to. Changing only the reference keeps the edit mechanical and lets the compiler confirm each one.

Behaviour should not change at all. The argument still means "dismiss with no transition direction", and nothing around the call is touched. The `Time.timeScale` values stay as they are: 5 for resume and cheat, 1 for slow motion, 1E-05 for freeze. The `Destroythings19.ispressed` and `destroyable` writes stay, as do the `timing`, `cheating`, `displaythegoal` and `rockon` flags and the comments explaining the time scales. Because each handler is duplicated across the sound-on and sound-off branches, I have to update both. Missing one would leave a compile error that only shows up in that file. Unity probably serialises enum fields as integers, so a pure rename should not disturb any inspector values. Still, it is worth checking whether any scene or prefab stores this enum by name.

The same edit has to go into every level's menu controller: 48, 51, 72 and the rest that share this structure. 72 wraps the call as `this.panel.Dismiss`, and 48 has a space before the parenthesis, so a search on `MENU_DIRECTION.` catches every variant better than an exact-text replace. Once the edits are in, a project-wide search for `MENU_DIRECTION.NONE` and `MENU_DIRECTION.none` should come back empty. I also want to check any other code that names members of this enum, such as `UIPanelManager` itself or other panel scripts, so nothing is left on an old casing.

For verification, the baseline is that the whole project compiles with no unresolved enum members. Beyond that, a play-mode check on this level should confirm three things. Each of the five handlers dismisses the panel and hides the background, with sound both on and off. The click plays only when sound is on. `Time.timeScale` ends at the same value as before for each handler. Any automated test should compare the resulting panel state and time scale against the current behaviour, not just check that the call happens.